The steamboat demo script works but is harder to read than it needs to be. It asks the piece manager for the same "SteamBoat_Piece" entry twice in a single printout: once for the piece and once for its build table. The coal-feeding loop is written as an endless loop with a break buried inside it. Please tidy both spots so the script reads plainly. The printed output and the loop's behaviour must stay exactly the same.

Right now the script calls PieceManager.Instance.GetPiece("SteamBoat_Piece") once to take its Piece. Inside the interpolated Console.WriteLine it calls GetPiece again, only to read PieceTable. The lookup probably returns the same registered entry both times, so the second call is just noise in an already long line. I'll hold the result of one lookup in a local Jotunn.Entities.CustomPiece and take both Piece and PieceTable from it. The message text stays the same, and so does the cost line that follows it.

The boiler loop declares taken inside the body, prints, and then breaks out of a while (true) when Interact returns false. Once I hoist taken above the do, the condition can simply be while (taken). The order of events stays the same. Every attempt is printed, including the final refused one, and the loop ends right after that. This matters for the demo: the last printed line shows the refusal with zero coal in the bag, and a plain while loop that tested first would drop it. A viking who starts with no coal still gets one printed "afvist" line.

Nothing else in this script depends on these locals. The boiler tests were just reshaped to spawn the boat and build vikings separately. They already pin what this loop shows: one coal moves into the boiler per accepted Interact, the hover text shows the count, and the boiler refuses once the inventory is empty. So there is nothing new to assert for this script. I only need to check that its output matches what it printed before.